The add-preset dialog still works through the old template modifier and its level-import routine. The template editor can't hand itself to this dialog, and choosing an option doesn't trigger any of the editor's save actions. Each radio choice (current, new document, import) should run the matching template-editor save, and the file the user enters should be readable where the template work is done.

Right now AddPreset creates its own TemplateModifier as a field and exposes it through ModifierWin. When the dialog is confirmed, it closes and calls importLevel with ImportModel.FromCurrent, NewDocument or FromFile, depending on the radio button. The shared radio group means the final Else branch covers radImport. I want the dialog to serve the template editor, so ModifierWin becomes a frmTemplateEditor. Each branch will then go through TemplateManager.RunTemplateCommand. radCurrent maps to SaveAs, radNewDoc to SaveAsUserTemplate, and the fallback to SaveDefault. I'm keeping the close-then-dispatch order and the Else fallback so the flow stays as it is.

The template code probably reads the chosen file under the name txtTemplateFile, not tbFileName. Rather than renaming the designer control, I'll add a Friend txtTemplateFile field and point it at tbFileName after InitializeComponent. The field no longer creates an instance, so ModifierWin stays Nothing until a caller sets it. Every place that opens AddPreset needs a look to make sure it assigns the editor first. A test should check that each radio state sends the intended TemplateCommand with this dialog passed in, and that txtTemplateFile is the same control as tbFileName.